The web service now publishes the cash-count (arqueo) and X-closing operations under NORVALOR-prefixed names instead of the old KLK-prefixed ones. The WSProxySTDA wrappers still call the KLK names on both the primary and fallback services, so X closings, turn updates, the Z-closing count list and the "enough X counts" check no longer line up with the service. They must call the current operations on both services, and their public names must stay the same so callers don't break. Separately, UpdateArqueoCajaRequerido reports itself as GetClienteEstructura in fallback logging, which confuses diagnostics. It should report its own name.

Each of these WSProxySTDA wrappers routes through EjecutarConFallback. It gets an operation type (Escritura or Lectura), a delegate for Globales.Ws, a delegate for Globales.WsSTDA, and a name used to identify the operation. KLKCierreDeCaja_X and KLK_ARQUEOCAJA_TURNO_Update_X are writes returning String. KLK_CIERRE_Z_ArqueosX is a read returning a DataSet, and KLK_CIERRE_Z_VerificaCantCierresX is a read returning Boolean. All four currently call KLK-prefixed methods on both service clients.

The need comes from the service side. The operations are now exposed as NORVALORCierreDeCaja_X, NORVALOR_ARQUEOCAJA_TURNO_Update_X, NORVALOR_CIERRE_Z_ArqueosX and NORVALOR_CIERRE_Z_VerificaCantCierresX, under the norvalor.com.ve namespace. The forms Frm_ArqueoCaja and Frm_ArqueoCaja_X are being switched to the new names in their direct Ws calls. The proxy has to follow, or its delegates will point at members the regenerated client probably no longer has. Both delegates in each wrapper need the rename, because the fallback is only useful if the WsSTDA path reaches the same operation as the primary path.

I'm renaming only the inner service calls. The public proxy methods keep their KLK names, and so does the NameOf argument for those four. Renaming the wrappers too would look tidier, but it would force changes in every caller of WSProxySTDA for no behavioural gain. Keeping NameOf on the wrapper also keeps whatever logging or metrics key on those names stable. Arguments, their order, return types and the Escritura/Lectura classification all stay as they are.

UpdateArqueoCajaRequerido has a different problem. Its delegates are fine, but it passes NameOf(WSProxySTDA.GetClienteEstructura) as its operation name, which looks like a copy-paste slip. Any failure or fallback on this write gets attributed to a customer-structure lookup. I'll point it at its own name. Elsewhere in the same class CreateAuditoriaDetallada and the merchant methods are being reordered so Ws comes first and WsSTDA second, matching these four wrappers. I should check that the remaining wrappers follow that order and that no other NameOf points at the wrong method.

The shape of the service response is an edge case worth keeping in mind. Frm_ArqueoCaja_X treats the string "0" as success from the X closing, and Frm_ArqueoCaja refuses the Z closing when the count check fails. The renamed operations probably return the same contracts, but that still needs a look. A test should mock Ws to throw and confirm each wrapper falls back to the WsSTDA operation with the same arguments. It should check that the "0" string, the DataSet and the Boolean pass through unchanged. It should also confirm that UpdateArqueoCajaRequerido reports its own operation name rather than GetClienteEstructura.